Razor templates that put dynamic values inside HTML attributes (for example a class or href built from an expression) fail, because the template base only knows how to write plain and encoded text. Attribute values need to render correctly, with expression parts HTML-encoded and literal parts left as written.

The template base currently writes raw text through _tw and, in Write, HTML-encodes non-null values via WebUtility.HtmlEncode. When Razor compiles an attribute holding code, the generated class probably calls a begin/value/end sequence of attribute methods instead of Write. Those methods do not exist on this base, so such templates will not compile or render. I need to provide them.

I keep this minimal. BeginWriteAttribute writes the prefix (the attribute name, equals sign and opening quote) and saves the suffix in a field. EndWriteAttribute writes that saved suffix. WriteAttributeValue writes its own prefix, usually the space between tokens, and then the value. Literal values go out raw, because they are template text. Dynamic values go through Write, so they are encoded and null is skipped. I am ignoring the offsets and the name. I am also not dropping attributes whose value is null or false, which richer runtimes do. This is acceptable for now.

A single field for the suffix works because attributes do not nest. A test should render class="a @x" with x set to "<b>" and expect class="a &lt;b&gt;". It should also check that a null value leaves a clean attribute.